The AlphaKvell payment status polling can crash with a null reference when a status request returns empty with neither an error text nor an exception. It also stops polling early when the bank still reports a payment as New. The poller should tolerate empty replies and keep waiting while the payment is New, just as it does for Processing.

Two problems sit in the AlphaKvell polling loop. When the reply's ResultHtml is empty, the loop appends `req.OriginalError ?? req.OriginalException.Message + "\r\n"`. By precedence the newline binds only to the exception branch, so OriginalError gets no separator. If both are null, dereferencing OriginalException throws. I'll parenthesize the coalesce and make the exception access null-conditional. Every entry then ends in a newline, and a null pair yields just the newline instead of a crash. The TKB poller has the same null dereference, so it gets the same null-conditional fix. Its separator placement is a separate question, and I'm leaving it alone.

Second, after GetStatus, only Processing decrements the counter, sleeps and retries. A payment still in New falls through as if it were final. New is equally non-terminal, so I'll treat it like Processing rather than rework the status mapping. Tests should cover an empty reply with both error fields null, and a New status that then becomes final.